The Outlook version lookup under the Office registry key uses opaque local names like num and num2, which makes its intent and its known flaw hard to follow. Clearer names are wanted so readers see which value tracks the highest version, without changing behaviour.

Right now the loop over the subkey names of Software\Microsoft\Office keeps two doubles, num and num2. It replaces num with num2 whenever num2 is larger. If num is non-zero afterwards, it builds a versioned Outlook.Application ProgID from num with the dots stripped. The existing comment already says num2 is never assigned from a subkey name. So num stays 0.0 and that ProgID branch is never taken, and the cryptic names make this easy to miss. Renaming num to highestVersion and num2 to version lets the code and the comment say plainly what each value means.

I'm keeping this a pure rename. The comparison, the != 0.0 check and the ProgID string stay exactly as they are. Fixing the missing parse would change which COM type gets picked, and that deserves its own change and its own testing. The comment needs the same renames so it still matches the code. The same cleanup fits the string-length helper elsewhere, where num2 becomes length. A test only needs to confirm that the lookup behaves the same as before.